In RivBus, the forward obstacle check names its ray length `carTheta`, as if it were an angle. It is really a distance of 15 units. Anyone tuning how far ahead the bus looks for other vehicles could misread it. The value should carry a name that says it is a ray length, and the detection behaviour must stay exactly as it is. This matches the clearer naming being used in the other vehicle scripts.

Right now the method resets `flag` to 0. It then builds three sensor origins offset sideways from the bus's position: +0.25, -0.3 and +0.8 on x. From each one it draws a debug ray and casts a physics ray along `Vector3.forward`. Both use the local float `carTheta`, set to 15.0f, as the length. A hit on something tagged "Enemy" sets the flag. The only problem is the name: "theta" reads as an angle, but the value is only ever a length passed to `Debug.DrawRay` and `Physics.Raycast`. I'm renaming it to `distance`, the same name I'm giving the matching local in RivAutoEnemy, so the vehicle scripts read alike. The value, offsets, directions and tag checks all stay untouched.

I considered also renaming `dirr3`, `dirr4` and `dirr5`, the way the enemy script's sensors get left/right names. But these three offsets aren't a clean left/right pair; two of them point to the right. I'll leave them for now rather than guess at names. The rename has to cover every use: the declaration plus each DrawRay and Raycast call for all three sensors. One missed use would fail to compile, so the compiler catches any I miss. Nothing outside the method refers to this local. There is no behaviour to test beyond confirming that the bus still stops for an "Enemy" within 15 units ahead and the green debug rays look the same.